The zone record field named ZoneAgeSessions does not hold a zone age in sessions. It holds a touch label taken from the zone's step, while the real age is exported separately. Anyone reading signal validation, rejection logs or the CSV export is misled about what is being compared. The field should be renamed to say what it holds, with no change in behaviour or output.

Where the record is built, ZoneAgeSessions is set to SideLabel(zone.Step) when the zone has been touched, and to a default resource string otherwise. The actual age is zone.Age, which the CSV row writes just before this field. The signal handler uses the same field in IsValidSignal, in the formatted log row, and when choosing the rejection message in HandleSignals. It is also passed into AddTrace for entry and scale-in traces. So the name is wrong, not the data. Renaming it to TouchBucket is enough: the values, the comparisons against StringResources.sF() and the column position stay as they are. Reinterpreting the field as a real age would break signal validation, so I won't do that.

Every reader has to switch at the same time: the field declaration, the record builder, the CSV row, the trace call, and the three uses in the signal handler. I still need to check whether a CSV header, a serializer or anything reflecting on field names refers to ZoneAgeSessions, since those would silently change. A test should confirm that IsValidSignal accepts and rejects the same records as before, and that the exported row keeps the same column order and values.